The sound switch in the menus changes a flag and nothing else. Turning it off in the main menu does not silence the game, the choice is forgotten on the next run, and the pause menu has no working sound toggle in the scene. Off should silence all sounds and music, the choice should survive a restart, and both menus should show and change it. Pressing "MainMenu.ToggleSound false" or "PauseMenu.ToggleSound true" should move the toggle as a click would. The status output should report the sound state and the actual listener volume so this can be checked.

Right now `SoundMusic.isOnSound` is a plain static bool that starts true. In this scene builder, the main menu gets a Toggle named "SoundToggle" with two child buttons, "ToggleSound false" and "ToggleSound true", wired through `Btn<Button>` to the menu's `ToggleSound`. Pressing one calls the menu, but nothing visibly sets the toggle's `isOn` the way a click does. The bool also never reaches `AudioListener.volume` or PlayerPrefs. So the switch silences nothing and is lost between runs. The pause menu is built in the play scene with no toggle assigned. The status line prints only "sound on/off", which hides whether the listener actually went quiet.

I'll turn `isOnSound` into a property backed by a "sound" PlayerPrefs key that drives the listener volume. The getter also sets the volume, because the menus read the switch as they start, and that is how a new run picks up the saved choice. I won't copy the three-line toggle setup into the play scene. Instead I'll move it into one shared builder that both scenes call. Each button first sets the toggle's `isOn` to its value and then calls the menu's `ToggleSound`, just as a click would. A shared sound line for the status output reports the switch and the listener volume, and both status lines will use it. The host's scene dump should also print each active Toggle's state.

The tests need to check several things. Switching off in the main menu gives volume 0. After saving prefs and restarting on the same prefs file, the toggle shows off and the volume is still 0. Switching on gives 1. For the pause menu, sound switched off before play means its toggle shows off, and pressing it on restores volume 1. For the restart check, the interface tests have to keep one prefs path across `Host.Start` calls.